The ExtendTouching filter tests only cover cases where the touching range extends the kept ranges outward on both sides. No case checks a single range that starts before the window and overlaps only its start. We want that case pinned in both argument orders, so a regression on the left edge gets caught.

The ExtendTouching assertions compare `window` against `overlapping` in both the First and Second orientation and expect "10-40". That checks a merged result from several overlapping inputs. It does not isolate the case where one range starts before the window's beginning and ends inside it. That case is where the start of the merged range must be taken from the other range rather than from the kept one. Judging by the expected output, `window` probably ends at 20. A range `Make("s", 5, 15)` should therefore yield "5-20": the start comes from the other range and the end from the window.

I'll add two assertions right after the existing ExtendTouching ones. One puts `window` first with FilterFlags.First. The other puts the single range first with FilterFlags.Second. Together they show the extension is symmetric with respect to which argument is kept. I won't assert on `sources` here, since the point is the merged bounds. No production code changes as part of this.